Running the test suite writes the app's store and preferences into the user's own data folder, so tests touch real user data and can leak state into one another or into the developer's app. Tests should keep that data in a throwaway folder of their own. Separately, several test classes each carry identical copies of the small UI-thread and page-waiting helpers, which should be shared instead.

Today nothing in the test process tells the app where to keep its data, so it falls back to its normal location for the user. I want every test in the process isolated before any app code runs, and setting the WORKORDER_DATA environment variable from a module initializer on AppHarness does that without relying on test order or on each class remembering to call a setup step. I'd point it at a fresh directory from Directory.CreateTempSubdirectory with a "wo-tests" prefix. Whether the app actually reads WORKORDER_DATA, and reads it late enough, still needs a look; a test should confirm the store lands under that temp folder and not the user's.

At the same time, the Ui helper is pasted into the creation, editing, cost-group, start-up and home-list test classes, and On<T> into the creation, editing and cost-group ones, with slightly differing failure messages. I'll move them onto AppHarness as public statics, keeping the richer message that names the page actually in view, delete the local copies, and add using static WorkOrder.Tests.AppHarness in those files so call sites stay unchanged.